Callers that want to set a status for a particular driver have no single call that first makes that driver the active one. Each has to switch the active driver itself before calling ChangeStatus, or risk the status landing on whoever is active. ChangeStatus should be able to do both in one step. Separately, logging out with no follow-up action should not need an explicit null argument.

The abstract ChangeStatus takes a driverId, but switching the active driver is a separate step the caller has to remember. I'm adding a trailing optional parameter, changeToSelectedDriver, defaulting to false. Putting it last with a default means existing callers compile unchanged and behave as before. The subclass override will set eldService.DriverID to driverId before its position-compliance logic runs, and only when the flag is set and driverId is non-empty. That way a null or empty id cannot clear the active driver. I'm not adding a separate "select then change" method, because a flag on the existing abstract keeps every override on one signature. Every other override of ChangeStatus still needs a look so that each one matches.

I'm also giving LogOut's logoffAfter a default of null. The method already checks for null, so a caller passing nothing gets the same result as one passing null today. Tests should show that with the flag set, the active driver becomes driverId before the status is recorded. They should also show that with the flag off, or an empty id, the active driver stays as it was.